The Dialog2 print tests carry their own copy of the timer loop that waits for the modal box opened by Button16 and accepts it. Form1Tests already does the same job. One shared helper should serve both test classes, so fixes to the wait happen in one place.

Right now `Printed` in Dialog2Tests sets up a `Timer` with a 200 ms interval. On each tick it looks for the last modal form in `Application.OpenForms`. When it finds one, it stops the timer and clicks that form's `AcceptButton`, after starting the timer and clicking `Button16`. Form1Tests has `ClickAndAnswer`, which appears to wrap the same pattern. It is `Private` and its comment says it is for Form1 buttons. The duplication means any change to the polling, such as a timeout or a null `AcceptButton` guard, would have to be made twice.

I plan to make `ClickAndAnswer` `Friend` and drop the Form1-specific wording from its comment. `Printed` then calls it with `Button16` and a lambda that clicks `AcceptButton`. The preview controller setup and the page-image extraction stay as they are. I prefer this to moving the helper into a new shared module: it touches less code, and the helper already takes any `Button`. The print tests should still produce the same preview pages. I should also check that the helper's timer starts before the click, as the local copy's did.